The header menu and the global dialogs apply different rules for the same rights. A user can see "PESAN OVERLAY GLOBAL" or a global background entry in the header, but the dialog may decide differently and silently do nothing, or show editors the menu did not offer. The dialogs should apply exactly the rule the header uses. The "KELOLA CH" rights list is also written out twice and should have one shared definition.

Today `GlobalOverlay` returns early unless `ChannelAdmin` is set or some channel in `window.ChannelSnapshot` grants "global_overlay". `GlobalBackground` has a local `Granted` helper with the same shape. It uses that helper for the entry gate and also to pick which editors to show: "background" for the CH background and "stageBackground" for the stage. The header decides whether these entries appear with `window.Permission(key)`, so there are two independent answers to one question, and they can disagree. I could change the header to use the channel-snapshot rule instead. I prefer to make the dialogs call `window.Permission` directly, because the menu is how users reach these dialogs, and the header check is a single call already used for these keys. I still need to check whether `ChannelAdmin` is used anywhere else once these call sites stop using it.

Both header background entries open the same `GlobalBackground`. The per-editor checks must therefore stay separate, so that a user holding only "global_background_stage" gets only the stage editor. The header also repeats the fourteen KELOLA CH keys inline. I will move that test into a shared `Features.CanManage(channel)`, built from `ChannelManageKeys`, and use it in the profile, the context menu and the header. The header then checks `Active`'s own permissions rather than `window.Permission`, and those probably match, but that is worth a look. Tests should cover these cases: a user with a global right in some non-active channel but false from `window.Permission` gets no dialog, and a single background right yields exactly one editor.